The sort-field, sort-direction and layout enums under gemini_uwp_bridge.athena_model each carry several alias names for the same value. The sort-field enum also has extra members that mix a field with a direction. Callers spell the same choice many ways, and ToString, switches and binding become ambiguous. Each enum should have one canonical name per value, and every caller should use those names.

Each enum carries duplicate-valued members. In the sort-field enum, Modified aliases Changed, and Created and DATE_CREATED alias Added. The direction enum has Asc, Desc, ASCENDING and DESCENDING. The layout enum has GridView, GRID, GRID_LAYOUT and their List twins. Because the values repeat, Enum.ToString and GetName can return any alias, and a switch cannot list two aliases as separate cases. A WindowsRuntimeType enum projected across the boundary probably should not expose duplicate names either. The sort-field enum also has CLIENT_MOD_DATE_ASCENDING through FILE_NAME_ASCENDING at 5 to 8. These fuse a field with a direction that the separate direction enum already expresses, so one request can be encoded two ways.

I am dropping the aliases and the fused members rather than keeping them marked obsolete, so that each value has exactly one name. The sort-field enum ends at RECENTS = 4. The callers in 003, 004 and 005 (the gallery, shared and archived views) need a look. Any use of an alias must move to the canonical name. Any use of a fused value must become a field plus a direction. FILE_NAME_ASCENDING has no matching field in the lines I can see, so that caller needs care. Tests should check that each enum's names are unique per value and that each view's sort and layout settings resolve to the canonical members.